The HVBA layer needs to work with HAPI's collection types through its own list interfaces, but CliqueList is a plain List<Clique>. HVBA callers therefore cannot index, search with a start index and range, reverse, or enumerate cliques through that interface. Make CliqueList usable as an HVBA clique list, consistent with the other HAPI list types.

CliqueList currently derives only from List<Clique> and adds its constructors and a conversion helper that builds hcs_list. Nothing ties it to HVBA.ICliqueList, so anything holding the HVBA interface cannot reach a junction tree's cliques. The same gap exists for the node, junction-tree, class and expression lists, and I am closing it in all of them the same way. Attributes get a similar treatment, with hcs_createAttributeList now producing an HVBA.AttributeList.

The plan is to have CliqueList also implement HVBA.ICliqueList, using explicit members that forward to List<T>: the indexer, IndexOf(e, first), IndexOf(e, first, count), Reverse and GetEnumerator. Explicit implementation keeps the public List<T> surface unchanged and avoids name clashes, and the behaviour simply follows List<T> semantics, including returning -1 when the item lies outside the searched range. The test builds A→B→C plus an isolated D and compiles. It checks that the clique list has two members, {A,B} and {B,C}, in any order, and that IndexOf(cliques[1], 1) gives 1. It also covers Reverse and enumeration on the sibling lists.